Statistics for a channel break on degenerate input. With an empty or missing template, no EMG samples, or no samples to compare, the score and average-deviation calculations fail or produce a meaningless value. They should instead quietly fall back to zero, so analysis of short or empty recordings keeps working.

Today NewCalculateStatistics only checks that template is not null. It then calls template.First() and template.Last(), which throw on an empty array. It also walks emg, which is probably dereferenced without a null check. At the end it computes Score as matched * 100 / count. AverageDeviation is computed as u / n the same way. When count or n is zero, that either throws or yields NaN/Infinity, depending on the numeric types, and neither is something callers can display or store sensibly.

I want to widen the entry guard so the template block runs only with a non-empty template and a non-null emg. I'll also make both divisions return 0 when the divisor is zero. I'd rather do that than catch exceptions, because zero reads naturally as "nothing matched." The call to base.NewCalculateStatistics(emg) still runs either way, and whether the base handles a null emg still needs a look. Tests should cover a null template, an empty template, a null emg, and inputs where count and n end up zero.